Picking a cheque date range and pressing Show currently overwrites the app-wide start and end dates, so other screens and later loads on this one pick up those cheque dates. The cheque date range should affect only this report's query and leave the shared general dates alone.

Right now Show_Clicked copies startDate.Text and endDate.Text into GeneralUrls.StartDateValue and GeneralUrls.EndDateValue. It then sets IsChequeDateFilter to "true" and calls getData, which reads the dates back from GeneralUrls. Those values are shared state, probably read by other views too. So a cheque-date filter chosen here leaks out as the general date filter everywhere else.

My plan is to stop writing to the shared values in the click handler. getData will pick its dates based on IsChequeDateFilter: when it is "true", it reads startDate.Text and this.endDate.Text directly. Otherwise it keeps using the GeneralUrls values. The local variable named endDate hides the control, so I need this.endDate to reach the control. One thing to check is whether IsChequeDateFilter gets reset to something other than "true" anywhere. If it stays "true", a later load keeps using the picker text, and other views that read this flag also need a look. A test should show that after Show, GeneralUrls.StartDateValue and EndDateValue are unchanged and the request uses the picker dates.